The protocol host's handler registration is misleading. Status callbacks go in through AddDisconnectedHandler, and error callbacks go in through AddStatusHandler. Each registration method should be named for the kind of event it delivers, so callers in the main form and tests can wire handlers without guessing.

Today each handler list in ProtocolHost is named after some event, but the declared delegate type is what actually decides what gets called. connectedHandlers holds FrameSentHandler, errorHandlers holds FrameReceivedHandler, and statusHandlers holds ErrorHandler. The error-raising path reads statusHandlers. The form's wiring of OnTransferStatus and OnTransferError works only because the types line up, while the names point the wrong way. I could instead change the delegate types to fit the current names, but that would change which callbacks fire. Renaming each list and its Add/Remove pair after its delegate type keeps behaviour the same and makes the names honest.

One edge case matters. AddErrorHandler and AddStatusHandler keep their names but take different delegate types. A caller still using the old meaning fails to compile only if it names the old delegate type; an anonymous method with the same parameters binds silently to the new one. Other callers of the old connected, disconnected and error methods still need a look. While I am here, Header.Flags and Header.Parity become Command and Length, and the frame description is updated to match. The test should pin down that the error handler receives e.Message and the status handler receives e.Origin after Connect and Request are sent.